The server-exists check before cloud upload still probes a fixed host and posts to a fixed URL. That ignores the cloud address the uploader already honours through the ELRIVEX_CLOUD_URL environment variable. Pointing the configurator at another cloud therefore breaks or misleads this check. The check should follow the same configured cloud as the upload.

Today this code builds a CfgUploader and calls CheckTCPPort against a hard-coded host on port 80 with a value of 3. It then posts the timestamp and code to a hard-coded checkServerExists.php URL. Meanwhile CfgUploader.cloud_url_base reads ELRIVEX_CLOUD_URL and falls back to its own default base, which differs from the host hard-coded here. So the reachability probe and the existence check can hit a different server than the real upload. I don't want a second copy of the address, so I will make cloud_url_base internal and derive both calls from it.

For the probe I parse the base with Uri and pass Host and Port. Port then follows the scheme: 443 for the https default, not the old 80, or whatever the variable names. A malformed ELRIVEX_CLOUD_URL would now throw in the Uri constructor, so I need to decide whether that is acceptable. The endpoint is plain concatenation, which needs a trailing slash on the base. The default has one, but a value set in the environment might not, so that is worth checking. A test should pin that with the variable set, both the probe host/port and the posted URL come from it.